Flying mission triggers never fire in normal play. The trigger only accepts a player on foot while the level is already in Start, but the player walks up to mission points in free roam, the Default level state. Nothing happens. The "leave the car first" hint also never appears for a driver, because that branch expects a Walk player state while tagged as Driving. The level point also stays hidden even after a mission starts. A player on foot in free roam should be able to start the flying mission and see the level point. A player arriving by car or bike should get the prompt to get off.

Right now OnTriggerEnter checks for a Player root tag, a Walk player state and LevelState.Start before it switches to FlyingMission and Fly. From free roam the level state is probably Default, not Start, so the main branch never matches and the mission can't begin. The Driving branch is self-contradictory: it wants the Driving root tag while playerState reads Walk, which a player in a car probably never has, so leftCar is never shown. The Biker branch already expects BikeDrive, so only its level state is wrong. On top of that, Start hides levelPoint and no code in this class shows it again, so the destination stays invisible.

The fix is to make all three branches check for LevelState.Default. The Driving branch should check for PlayerState.CarDrive, matching how the Biker branch uses BikeDrive. levelPoint should be switched on in the branch that starts the mission. I am not adding a generic "Start or Default" check. Start means a mission is already running, and starting another one on top of it is what these guards should prevent. The same Walk-versus-CarDrive mistake shows up in LevelCompletePoint and PointActivator, and it needs the same correction there. PlayerDamage's death check lists Start twice and should cover Default too, so free-roam deaths are handled. Once Default is a real gameplay state, deaths in free roam have to work.

Tests should check four things. A Player-tagged root walking in during Default moves to FlyingMission and Fly, sets playerTriggered and activates levelPoint. Entering during Start changes nothing. A Driving root in CarDrive shows leftCar, and Deactivator runs after 3 seconds. A Biker root in BikeDrive shows leftBike. One more edge case is worth watching: a second entry after the state has become FlyingMission should match no branch.